Opening a mini game in the test scene built from this table does not give the mini-games screen a working hint for the code lock or the fuses game. The new mini-game tests expect the hint to show the code and block input for four seconds, so both hints need to exist.

This static table in `Scenes` tells the host how to fill a component's fields when it builds the scene. `UiScreenMiniGames` already has entries for `rewards`, `canvasGroup` and `descriptionFader`. It has none for `hintCodeLock` or `hintFuses`, so those fields are probably left empty. Until now no test ran a real mini game through a mini-game bomb. Now `BombManager` places a mini-game bomb once the rank allows it, and the tests open the code lock and the fuses game and check the hint phase. Without these two references, the screen cannot show or hide the hint.

I am pointing both fields at `@containerHint`. That follows the `@reward` form the table already uses for the power-up fields, and one hint container seems enough for either game. I still need to check how `UiScreenMiniGames` uses the two fields, and whether sharing one object breaks anything. Tests should cover the hint showing the code, taps being ignored while it is up, and input working again afterwards.